When MS3 spectra are grouped by their MS2 precursor, the final block of MS3 scans is never evaluated. The loop only closes a block when the precursor index changes, so whatever is collected for the last precursor is silently dropped. A raw file with no MS3 scans at all also fails, because the first precursor index is read from an empty array. Every MS3 block, including the last, should be evaluated against its parent MS2 scan, and files without MS3 scans should be handled cleanly.

Right now the block tracker ms3PrevScanNum starts at Ms3PrevMs2Index[0], and the loop runs over ms3ScanNumbers. When the current scan's precursor index differs from the tracked one and that index is not already in ms2IndexDone, the collected scanNumsMs3 block is evaluated against the MS2 scan found through GetScanNumberFromMs2Index(ms3PrevScanNum). Then the tracker moves on and the list is reset. Nothing runs after the loop, so the last accumulated block is discarded. With zero MS3 scans, reading index 0 throws.

The simplest fix that reuses the existing evaluation body is one extra pass. I will run the loop through ms3ScanNumbers.Length inclusive and use -1 as a sentinel precursor index on that last pass. The change check then fires and the final block is evaluated. After the block-closing code, the loop breaks on that pass before it reads Ms3ScanNumbers[i], which would be out of range. I prefer this to copying the evaluation code after the loop, because that block is long and two copies would drift apart. I also guard the initial tracker: with no scans it becomes -1 too, so on the single sentinel pass the two values are equal and no block is evaluated.

The sentinel -1 must not be a real MS2 index. That is probably true, but it still needs a look. Adding -1 to ms2IndexDone on the final pass is harmless. A test should confirm that the last precursor's MS3 block produces results. It should also check that a file with a single precursor still gets evaluated and that a file with no MS3 scans runs without an exception.